Accessory names need coverage across the whole catalogue, including the dungeon-chest accessories that cannot be bought. Today only a few shop items are checked, so an accessory can show a blank or missing name, or fail a translation lookup, without anyone noticing. Every unlocked accessory should show its proper name when picked in any tab of the accessories shop. Every accessory held in the bag should show its translated name when the game is in Spanish. No "key not found" message should appear along the way. This matters because a missing name looks broken to players, most of all outside English.

The money tests already drive the accessories shop through scripted sessions: warp to the town, open the accessories screen, walk to the seller, buy a Heart Ring or a Sharp Sword, and check coins, gems and the quantity label. None of that reads the item's name, and none of it touches the accessories that come from dungeon chests rather than the counter. Those are the easiest to forget when someone adds a localization key, so I want one sweep that lists every name the player can actually see.

For the shop side I go through the tabs by calling ButtonTab with indices 0 to 3. I can't assume which buttons each tab shows, so I collect the ButtonPlayerEquipmentAccessoriesShop(Clone) objects once. In each tab I only click the ones that are activeInHierarchy and whose playerEquipment.IsUnlocked(). After clicking ButtonEquipment I read screenAccessoriesShop.textName.text. Locked entries probably show a placeholder rather than a real name, which is why I skip them. The expected list in tab order is Heart Ring, Sharp Sword, Feather Boots, the five Dungeon pieces, and Coin Magnet. That also pins the tab layout, so a reshuffle will show up here.

For the bag I don't buy everything, which would mean juggling coins. I push every entry of equipmentLists[(int)PlayerEquipment.Category.Accessory].equipmentList straight into the inventory through PlayerEquipmentManager.Instance.AddEquipmentToInventory. Then I close the shop, go through ScreenOptions to set Spanish, and open the inventory on tab 3. The info panel in ScreenInventory seems to fill on PointerDown, so for each active ButtonPlayerEquipmentInventory(Clone) I press, read containerEquipmentInfo.textName.text, and release. Releasing keeps one press from bleeding into the next. Using Spanish checks the translation path and not just the key fallback.

The bag list has ten names and includes Trébol de la Suerte, which the shop sweep never picks. That item is probably locked or shown in no tab, and that is exactly the kind of item the bag check exists to catch. The order there follows the inventory's own sorting, not the shop's. I write the expected order as it stands so that a change in sorting becomes visible. The accented characters have to match exactly, so I compare the joined string, not a set.

Finally I assert that the session output does not contain "key not found". That catches a lookup that failed even when some fallback text happened to satisfy the name comparison. The test needs System.Collections.Generic for its lists, and nothing else in the file changes.